Converting a log file through the native UniformLogConverter library is unreliable. The temporary output file is not placed inside the log file's folder. Its name is glued onto the folder name, and it is the same all-zero name every time, so separate conversions can collide. The P/Invoke declaration for ConvertLogFiles may also not match the native function's return type. On top of that, loading .dat and .csv files leaves the file open whenever parsing fails partway. The temporary file should be unique and sit in the right folder, the return value should be read correctly, and source files should always be closed.

The converter path checks that Uniform.dbx, Uniform.idx and UniformLogConverter.dll exist. It then builds the temporary file name as file.DirectoryName + guid + ".txt". DirectoryName has no trailing separator, so the file ends up beside the folder instead of inside it, under a name that begins with the folder's name. Also, new Guid() is Guid.Empty, so every run writes to the same all-zero name. Two conversions could then delete or overwrite each other's output, and the existing delete-if-exists check hides that. I'll use Guid.NewGuid() and Path.Combine to fix both problems.

The DllImport for ConvertLogFiles declares a long return. C# long is 64-bit, but the export is cdecl and its decorated name contains H, which I read as a C int return. Marshalling int as long on x86 pulls in a garbage high word, so any test on the result can misfire. Declaring it int matches the native signature. Any caller that stores the result in a long still compiles through implicit widening, but I should check how the result is compared.

LoadDatFile and LoadCSVFile both create a StreamReader inside try. Their catch blocks log the error and rethrow, and the rethrow skips any close at the end of the happy path. That leaves the file locked, which hurts most here because the temp file is deleted before reuse. I'll move the reader declaration outside try, set it to null, and dispose it in finally. A using block would mean re-indenting hundreds of lines and moving the catch around it, so finally is the smaller change. Disposing an already-closed reader is harmless, so any existing Close call can stay.

Tests should check three things: two conversions of the same log produce distinct temp paths inside the log's directory; a malformed .dat or .csv that throws still leaves the file deletable afterwards; and a successful conversion's return value is interpreted correctly.